Several dialogs in the game never appear. These are the coin shop, the notice shown when a purchase does not go through, the free-coin roulette, and the rewarded-video offer. The triggers that should open them are posted, but the scene state manager does nothing with them. A failed purchase leaves the player with no feedback. A pre-game booster bought with too few coins cannot fall through to the coin shop and then carry on once coins are bought. Each of these triggers should open its dialog on the proper layer, so these flows work end to end.

The static transition table in SceneStateTransitions maps a parameter and value pair to an open or close on a layer, and Find looks up the matching entry. Today the table only knows the Base and Dialog layers. It covers menu dialogs like life purchase and restore state, but it has no entries for the IAP shop, notifications, roulette or the watch-video dialog. Triggers such as IapDialogStateTriggers.Open, the switch-to-IAP-with-data trigger, or the Notification parameter with NoPurchaseAvailable therefore probably find no transition, and nothing opens.

I want the shop and the notification to sit on their own layers rather than Dialog, so I add constants for SceneSM.Layers.Notification and SceneSM.Layers.IapDialog. A notice can then stack over the open shop, and the shop can stack over the pre-game booster purchase dialog, which stays on Dialog. Reusing Dialog would replace the booster dialog, and the "continue once coins are bought" flow would lose its context.

The switch-to-IAP trigger needs both an Open for DialogStates.IapDialogState and a Close for PreviousDialogState on the IapDialog layer, so the shop closes and control returns. Notifications get three entries, covering the scene parameter, the GameDialogs OpenNotificationDialog trigger and the switch trigger. Roulette and watch-video go on Dialog. The purchase handler now raises the NoPurchaseAvailable notification when ProcessPurchase fails. That needs the new enum member, plus a "notification.NoPurchaseAvailable" message key in localisation, which still needs a look. Tests should check the following. After an unpaid purchase the notification layer holds NotificationDialogStateController with the failure message, while the shop stays open and coins stay unchanged. With too few coins, the shop opens over the booster dialog. After a paid purchase both layers clear, and the booster is granted.